Our combo-box data grid column is missing two things. Callers have no hook to fill the column's ItemsSource just before a cell's element is built, so lists that depend on the row or on current state go stale. A cell that is not being edited can only show plain text. I want callers to be told, with the column as sender, before each cell or editing element is created. I also want them to be able to supply a template that shows richer content for the row when the cell is not being edited.

Right now the column inherits GenerateElement and GenerateEditingElement from its base. It only overrides how the displayed text is worked out, by finding the item and reading DisplayMemberPath off it. Nothing tells a caller that an element is about to be made, so any ItemsSource has to be set up once in advance. The non-editing cell is always the base TextBlock. I'll add a Loading event of type RoutedEventHandler and raise it from both generate overrides before doing anything else, with the column as sender, so a handler's ItemsSource is in place before the base builds its element. I'll also add a settable DataTemplate CellTemplate property. When it is null, GenerateElement just calls the base. When it is set, I call LoadContent, cast the result to FrameworkElement and set its DataContext to dataItem, so the template binds against the row.

The editing path stays the base editor. The template only covers display. A null handler check keeps things unchanged for callers who don't subscribe. A template whose root is not a FrameworkElement would throw on the cast, which is acceptable. Tests should check that Loading fires once per generate call, before the element is built. They should also check that a set CellTemplate yields that content with the row as DataContext, and that a null CellTemplate keeps the TextBlock.